The MTO problem report is covered by tests only when the top order is a sales order line. When the top of an MTO chain is itself a production order, with no sales order line above it, nothing checks that the report opens and lists the late sub-order's reference. A regression there could break the grid or leave it empty without anyone noticing. I want a test that opens the report for a production order at the top and confirms that the reference of its late sub-order appears as exactly one row. This path is real in MTO scenarios and should stay working.

The existing test builds a reference whose top is a sales order line. It opens the MTO problem report and checks specific row fragments, such as the error row with the doc entry and myKey, and the date row carrying the "production order due date is later than sales order line delivery date" message. Every assertion in that test assumes the sales-order shape. The other top type, VVOrderTypeEnum.ProductionOrder on TopOrderType with TopProductionOrderDocEntry set, is never exercised. Any code in the form or its data access that only expects a sales order could fail on that path and go unnoticed.

I'll add a test in the same style. Through the DI API it creates two BIKE production orders, with the second due 30 days after the first. It then builds an OrderRecomTopOrderLinesReference row. The top is the first production order at TopOrderDocLine 0, and the sub-order is the second one, with OrderType ProductionOrder. Code, Name, MTOScenario and ItemCode are filled from myKey so the row can be found later. The row is stored with SOLReferences_Create, just as the data would come from the real recommendation flow. The report is opened with NewFrm_MTOProblemReport(ProductionOrder, orders[0], 0), ProbGrid is read through the client, and the form is closed before the asserts run, so a failing assertion doesn't leave it open.

For the assertion I'm choosing Assert.Single over a regex matching "| myKey |" instead of a full-row Contains. I don't want to pin down the exact column layout or message text for a production-order top, because that layout may legitimately differ from the sales-order case. The test still has to catch two failures: the reference missing, and the same reference being listed twice. Matching on the key bounded by pipes keeps it from hitting unrelated rows, and the form has to actually open and render, so an exception during opening or rendering would also fail the test.

One edge case is that TopOrderDocLine is 0 even though a production order has no line in the sales sense. That mirrors how the form is called with line 0. No production code changes here. If the test fails, I'll treat that as the real defect to chase in the report's handling of production-order tops.